Tidy up small single-use temporaries in EnemySpawn. Start() keeps a local just to find the GameMaster and fetch its TileCreate, and the per-enemy scheduling step copies the spawn delay into a throwaway local. Inline them so the code reads more directly, with behaviour left exactly as it is.

In Start(), EnemySpawn declares a local GameObject, assigns it from GameObject.Find("GameMaster"), and then calls GetComponent<TileCreate>() on it to set tcscr. The local is used nowhere else. Likewise, the scheduling code reads SecondsToSpawn[ArrayX] into a float only to store it straight into cdlist[ArrayX]. Both are plain indirection, so I collapse them into single expressions. The same cleanup is going into the ally list and post-processing code. I'm only removing names, not splitting or renaming anything.

The edge cases stay as they are. If GameMaster is missing, the chained call still throws a null reference in Start(). If SecondsToSpawn is shorter than EnemyList, the index still throws, as the comment warns. I'm not adding guards here, because that would change behaviour. A test should check that tcscr, vx, vz and the cdlist values come out identical for a given setup.